The stock report form keeps the selected warehouse in a hidden label called lblNameAlmacen. The name suggests it holds the warehouse's name, but it actually holds the warehouse ID. The main form fills it from the dropdown's SelectedValue, and the report converts it to an integer to look up products. Because the name misleads, comments are needed to explain it, and someone could easily put the display text there by mistake. The label should be named for what it holds: the warehouse ID.

Today frmInformeStock declares a public, hidden Label named lblNameAlmacen with text "0". frmPrincipal sets its Text to Convert.ToString(cmbListaAlmacenes.SelectedValue), which is the ID, not the visible text. LlenarListaStock then passes Convert.ToInt32(lblNameAlmacen.Text) to elStockBL.ObtenerProductosXalmacen. Nothing is broken. The problem is that the name contradicts the contents, and the comments in both places exist only to explain that mismatch.

I am renaming the control to lblIdAlmacen and keeping everything else the same. A bigger option would be to swap the hidden label for a proper int property on the form. That would change how frmPrincipal passes data in, and this job is meant to be only a rename. The designer file needs the rename in the field declaration, the constructor line, the Controls.Add call, the section comment, and the Name string. Afterwards AutoSize, the "0" default, and Visible = false must still be set. The caller in frmPrincipal and the reader in LlenarListaStock move to the new name. I will reword the comment in LlenarListaStock instead of deleting it. I will also search the project for any other use of lblNameAlmacen, since the field is public and anything left over would stop the build.

No behaviour changes, so a successful build is the main check. A useful manual test is to open the stock report for a chosen warehouse and confirm that the grid shows that warehouse's products, with the ID column hidden and PRODUCTO filling the remaining width.